The component that explodes mesh data into Grasshopper outputs still reads everything through the old opaque getter API: GetMesh, GetPrimaryValues, GetFirstComponents, GetGroups and the rest. The mesh model has moved to a new namespace with descriptive properties, and the other components and the goo wrapper now use that model. This component needs to read the new session type the same way, so it builds against the new model and keeps filling the same output trees. Output layout, paths and label formatting should not change for downstream definitions.

Today this component loops over a list of mesh data items. For each one it converts the g4 mesh to a Rhino mesh. It appends primary and secondary value lists under a path per item, and builds four-part string labels from four parallel component lists using the formatted strings from StringTable. It then appends vectors, scalars, indices, counts and factors, and writes grouped integer lists under a two-level path of item index and group index. Every read goes through getter methods on a MeshData type that the rest of the code base no longer uses.

Elsewhere, the mesh model now lives under App.Meshing.MeshModel. The session class is MeshSession and exposes properties such as Mesh, Weights, Rotations and Distances. The goo wrapper and the processing components already alias MeshData to MeshSession. The component that builds sessions assigns the vertex-color values to Weights and the normal scale factors to Rotations. So the old "primary" values are now Weights and the "secondary" values are Rotations. I add the same MeshData alias here so the local variable type and the rest of the component stay untouched, and I map each getter to its property.

The remaining mapping: the four label components become Series3 through Series6. Vectors become VentNormals, scalars become Distances, indices become CardOriginalIndices, counts become DisjointSetData, factors become TileAreas, and groups become DisjointSetPolylines. I keep the output variable names and GH_Path structure as they are, so nothing downstream sees a difference. I could rename the outputs to match the new property names. That would churn parameter semantics for users, though, and this task is only about reading the new model.

The null guards have to carry over exactly. Each optional series is checked for null before it is appended. The label count comes from Series3 alone, while Series4 through Series6 are indexed by the same i. That keeps today's assumption that the four series have equal length. The component that builds sessions checks that its four parsed lists have the same count before it stores them, but that check is in another file, so I am only assuming those lists end up here as Series3 through Series6. Labels are appended only when Series3 is non-null, as before. The group loop reads DisjointSetPolylines.Count and indexes into it. Since it is treated as a list of integer sequences, the property probably has that shape, and I need to confirm its element type still fits GH_Integer. VentNormals elements are read through their x, y and z fields, so they should still be g4 vectors.

Other components must already compile against MeshSession, and the alias line is the only import added here. I still need to check that the Core namespace import doesn't also bring in a conflicting MeshData name, now that the alias is declared at file level.

A test should build a MeshSession with known Weights, Rotations, Series3 to Series6, VentNormals, Distances, CardOriginalIndices, DisjointSetData, TileAreas and DisjointSetPolylines. It should then check that each output tree holds those values at path {index}, with groups at {index, group}. It should also confirm that null series produce no branch, and that labels join the four formatted values with the table separator.